Reading a stream into a string goes wrong for multi-byte encodings such as UTF-8. When a character's bytes straddle the boundary between two reads, it comes out as garbage. Text should decode correctly regardless of how the reads split the bytes, not only for single-byte encodings.

Right now the loop reads up to `size` bytes into `in_buffer` and appends `encoding.GetString` for each chunk on its own. The existing comment admits the flaw: a multi-byte character split across two reads gets decoded as two broken fragments, so it is only correct for single-byte encodings like ASCII. The fix is to keep decoder state between chunks. `encoding.GetDecoder()` does that by holding trailing partial bytes until the next call. Concatenating all the bytes first and decoding once would also work, but it buffers everything twice. The stateful decoder fits the existing loop.

I size `char_buffer` with `GetMaxCharCount(in_buffer.Length)` so one chunk always fits. After the loop I need a final flush call with `flush` set to true, so that a dangling incomplete sequence at end of stream is emitted (as replacement characters) rather than silently dropped. The comment also needs rewording. A test should feed a UTF-8 stream whose multi-byte character spans a chunk boundary (for example by using a stream that returns small reads) and check the resulting string. A second test should check a truncated trailing sequence.